Terminal lookups by tenant and group still cast `Kartenterminal.MandantId` to `int` inside the query filters, even though the tenant id is now treated as a plain integer. The filters should compare tenant ids directly, the same way in every controller, and still return the same terminals.

Both terminal queries in this controller load `KartenterminalGruppe` rows with their terminal and group. They keep the rows where `mids` contains `(int)e.Kartenterminal.MandantId` and the group id matches `ereignisaktion.GruppeId`, then project to the terminal. The second query also applies `Distinct`. The cast is redundant once `MandantId` is a non-nullable `int`. It is probably a non-nullable `int` now, because the same cast is being dropped across several controllers, including the places that seed `mids` from `ereignisaktion.Mandant.MandantId`. Once the property is an `int`, `List<int>.Contains` takes it directly, so I can drop the cast and change nothing else in the filter.

I am not rewriting the query, for example as a join on `Mandant`. The only goal is to remove the stale conversion, so the SQL EF generates should stay equivalent. I still need to check that the entity and the database column really are non-nullable. If any terminal rows still hold a null tenant, loading them would likely fail instead of just being filtered out. A test should seed terminals under the own tenant, under a sub-tenant and under an unrelated tenant in one group. It should then check that only the first two come back, and that the second query returns no duplicates.